The admin console's view models call server operations by names that the admin service contract no longer exposes. Examples are adding a netgroup under a parent and adding client stubs by name, along with others such as removing or stopping connections, migrations and logging out. The module does not build against the current contract. These calls need to target the operations the service now offers, so that creating groups and activating clients keep working as before.

In this view model, the command for a new group sends an AddGroupParam through `_adminService.InvokeAsync<AddGroupParam, int>` to BeginAddNewNetgroupUnderParent/EndAddNewNetgroupUnderParent. The client-stub path sends a `CollectionItemPair<string, IDParam>` built from the new client names and the selected parent's IDParam to BeginAddClientsStubsByParentIdAndClientNames and its End pair. The service contract now names these operations BeginAddGroup/EndAddGroup and BeginActivateClients/EndActivateClients. The parameter and result types appear unchanged, because the same payloads and generic arguments fit. So I only retarget the Begin/End selectors and leave the payload construction, the IsBusy handling and the result callbacks alone.

The same retargeting is needed in sibling view models. Connection removal and stopping go to BeginRemoveLogin. Migrations go to BeginMigrateSources. Stopping components goes to BeginLogout. The Task-style telemetry and credential calls go back to Begin/End pairs. Each file's usings also need cleaning. Here the `Server.Infrastructure.Helpers` import probably becomes unused once these calls compile against the new names, so I drop it. Other files may need an alias for UIVisualizerService to resolve a namespace/type clash, which is worth checking. The tests should pin down that adding a group still returns the new id for the chosen parent. They should also check that activating clients still yields the name/id pairs the callback consumes, and that the module builds.